The GUI model's logging still uses the old tracer and level names: KnownTracer.GuiModel (or GUIModel) with TracingLevel.INFO or SEVERE. The logging API now expects the GUI tracer with the Information and Error levels. Every call site in the GUI model, including the DBS WCF event handlers, needs to use the current names so the code compiles and logs under one consistent category.

The DBS WCF event handlers, DBS_WCF_Client_DefaultGraphChangedEvent and DBS_WCF_Client_GraphLayoutChangedEvent, each log through Logging.Write with KnownTracer.GuiModel and TracingLevel.INFO. Then they build a DBS_WCF_Command_Object. The same pattern appears in the SN, LM and SCH event files and in ModelGetConfiguredElement. That method also uses a differently cased GUIModel and the SEVERE level. The fix is a plain rename to KnownTracer.GUI with TracingLevel.Information, and Error where the old level was SEVERE. I'm not adding aliases for the old names: keeping two names for one tracer would leave the inconsistency in place.

In this file only the tracer and level arguments change. The format strings, the graphName argument and the command-object construction stay as they are, so runtime behaviour is the same apart from the category the messages land under. Other files in the GUI model need the same edit. I should also search the project for any remaining GuiModel, GUIModel, INFO or SEVERE references. A test, or simply a successful build, should confirm that these handlers still queue their command objects and log at Information under the GUI tracer.